When one school-roll business object is used for several saves, a failed validation reports not only its own messages but every warning left over from earlier failed validations on that instance. Each failure should report only the messages from the validation that just ran, so users see accurate errors.

Today the constructor sets InvWarnning to an empty string once, and validation only ever appends to it. The constructor's own comment says that messages from earlier failed validations on the same instance pile up. NewEntity and EditEntity both call ValidateEntity and, when it fails, throw ArgumentException carrying InvWarnning. A second failed save on the same instance therefore carries the first failure's text along with its own.

I will reset InvWarnning to an empty string at the start of NewEntity and EditEntity, before ValidateEntity runs. I prefer this to clearing it inside ValidateEntity, because ValidateEntity is probably overridden or extended in derived classes. A reset there could be skipped or could wipe messages a subclass has already added. The constructor comment needs rewording to describe the new behaviour. Other entry points that call ValidateEntity still need a look to see whether they need the same reset. A test should run two failing saves in a row on one instance and check that the second exception's message holds only that save's warnings.